When a file with the target name already exists, PrepareFileName builds a new name that repeats the original stem and keeps growing on each collision, e.g. "reportreport0", then "reportreport0reportreport01". Wanted: simple numbered names like "report0", "report1" next to the original, so downloaded files stay readable.

Today, inside the while loop over File.Exists(strFileName), the code takes the stem of the current strFileName and builds stem + stem + iCount + extension. That doubles the stem on the first try. Because the loop feeds strFileName back in, each later try doubles an already grown name, so the names grow fast whenever several candidates already exist. The fix is to read the stem once, before the loop, from the name passed in, and build each candidate as that base stem plus the counter plus the extension. The directory and extension are still read each time. They don't change across tries, so that is harmless.

One edge case stays as it is: a name that already ends in digits just gets more digits added ("file1" becomes "file10"). I'm leaving that alone. A test should create "a.txt" and "a0.txt" and expect "a1.txt". It should also check that a name with no collision comes back unchanged.